When the device sends a garbled scan reply such as "AT+Find=3", the receive parser does not count it as a bad frame. It should be counted in the bad-frame diagnostics, and the label showing that count should update. The parse-completion signal should still fire, so the next reply gets processed instead of the command flow stalling.

The test for bad frames currently sends two malformed replies, "ERROR=AT+Foo" and "O=x". It expects diagnostyka.BledneRamki to be 2 and label132 to read "2". A scan reply that is malformed is probably dropped in the scan-reply branch of the Rx parser without being counted. It may also skip setting the static AutoResetEvent Wykonanie_Calego_Rx_Parse, and whatever waits on that event would then block. I'll make that branch treat the garbled reply the same way the other bad frames are treated: increment BledneRamki, refresh label132, and still signal the event so the waiting sender moves on. I prefer that to ignoring the reply silently, because a silent drop hides link problems and can stall the sequence.

In the test, I get the private static event through reflection and reset it. Then I feed "AT+Find=3" and assert that WaitOne(0) returns true, which shows the parse released the waiter. Afterwards I set the event again so later steps are not affected. The expected bad-frame count becomes 3 and the label becomes "3". Valid scan replies must not be counted, and I still need to check the parser for those.